The zip helpers mishandle several ordinary archives. Extracting an archive that contains an empty folder does not produce that folder, or fails. Archives written to a non-seekable stream, where each entry's size comes after its data, do not extract correctly. Zipping a folder directly under a drive root cuts the first character off every entry name. Zipping also leaves the source files open, so they stay locked afterwards. I want all of these to work, with tests covering both extraction from memory and extraction from a file, so the utility can be trusted with real-world archives.

Extraction currently treats every entry as a file. Because a folder entry's name ends in a separator, the code creates the parent directory from the entry name and then tries to open a file at that same path. To fix it, I keep the directory creation and skip the file-writing step when the entry's IsDirectory is true. That way an empty folder still appears on disk. The first test builds an empty "empty" folder inside the fixture data, zips it, and extracts it twice, once through DecompressFolder from a byte array and once through Decompress from the file. It checks that the folder exists and that the existing sub/b.log content survives in both outputs.

ZipFiles works out how many characters to trim from the parent directory's string length, plus one for the separator. For a folder such as a root-level "security-zip-…", the parent is the root itself, and that string already ends with a separator. The extra one therefore eats the first letter of the folder name. My fix trims trailing separators from the parent string before measuring it, so the +1 stays correct in both cases. The same loop opens each file to read it but never closes it. I add a close after the write. The test creates a uniquely named folder under the root, checks that the first entry is named name + "/a.txt", and then appends to a.txt. The append would fail if the handle were still held. A finally block deletes the folder afterwards.

For streamed archives, I write an entry through ZipOutputStream into a MemoryStream that reports CanSeek as false. This probably forces a data descriptor, so the local header carries no size. The entry-loop logic in Decompress still needs a look to find where it relies on the entry size. The test pins the extracted bytes to exactly 1, 2, 3.

While I'm in Decompress, the archive and the output stream are not closed on the failure paths. I'm moving both declarations outside the try and closing them in a finally block. I'm also giving the file helpers' readers and writers try/finally blocks, so the files don't stay locked after an exception.